In the pending-collection handling of RideIncomeManager, a boolean local is named `ride`, while the transfer also carries a `Ride` string field with the ride's name. In lines that use both, such as the key lookup, it is easy to misread which one is the flag and which is the name. Rename the flag so its meaning is obvious, with behaviour unchanged.

The method reads `save.PendingCollection`. It treats an empty or whitespace Kind, or the Kind "ride", as a ride and stores that in a local called `ride`. It then picks the takings key: `transfer.Ride` for rides, `BusinessKey(transfer.Kind, transfer.BusinessId)` otherwise. After that comes the save-then-credit sequence. When the second `Save()` fails, the rollback undoes the till and income changes. Finally, ride-only statistics are recorded through `EconomyStatistics.RecordIncome` and `TravelPlaceManager.RecordRevenue`. The flag appears in the key selection, the apply step, the rollback and the statistics branch. Next to `transfer.Ride`, a bool named `ride` reads like a name rather than a yes/no question. I'm renaming it to `isRide`, which follows the usual boolean naming and keeps it distinct from the field.

This is a rename only. The condition, the order of the saves, the rollback and the money calls stay as they are, and every use of the flag has to change together so none is missed. I'm making similar local renames in other managers at the same time, and each stays a pure rename. The existing tests for pending collection should still pass unchanged: ride versus business keying, the rollback when the second save fails, and income recorded only for rides. I don't see a need for new tests.